In the music select code, two local names hide what the values are. In the method that handles a chosen song, the ID one below the chosen song is stored in a variable called `world`, even though it is a music ID. The selection code uses that ID to look up clear flags and decide whether the song shows as locked. In `demo_music`, the pending load request is called `Audio`, which reads like a type and not like a load in progress. Both should be renamed to say what they hold. Behaviour must not change, so the lock check and demo playback work exactly as before.

When a song is picked, the handler sets `Music_ID`, computes `int.Parse(ID) - 1` as a string and stores it in `world`. If the ID is not one of those where `% 5` equals 1 and it is below 100, the code checks that string against all six clear-flag tables on `_World_Config._MUSIC_DATA`: the three standard ones and normal, hard and expert. If every flag is 0, the start button turns white and reads "未開放". So the value is the previous song's music ID, and the unlock rule is "clear the song before this one". Calling it `world` suggests a world or stage index, which is misleading here. I'll rename it `previous_music_id`. The name states the rule directly and fits the dictionary keys it is used as.

In `demo_music`, the `ResourceRequest` from `Resources.LoadAsync<AudioClip>` is named `Audio`. That reads like a type or an AudioSource, when it is really the pending request that the coroutine polls on `isDone`. I'll call it `demo_request`.

I'm only changing names, not the arithmetic or the string form of the key, because the dictionaries are keyed by that exact string. The edge cases stay as they are. The first song of each group of five, where `% 5` equals 1, skips the check, and so does every ID of 100 or more. A missing key in any flag table would still throw. Other scripts get the same kind of cleanup, such as `rank_key`, `score_total` and `child`, but nothing calls into these locals. Each use inside its method has to be renamed, and then the project just needs to compile. A quick check is worth doing: choosing a song whose previous song has no clear should still show "未開放", and one with a clear should show "決定". The demo clip should still start playing after the 0.5-second wait.